Two test classes each carry a private copy of the helper that drives modal windows during a test, along with the helper that fills in Mono's file dialog. The copies have drifted. The port-config one cancels a window after it sits untouched too long. The oscilloscope one has no such limit, so a stuck dialog can hang the run. Both classes, and any future test, should share one helper that behaves the same way everywhere.

Today the port-config tests and the oscilloscope tests each define a static Modal and a static FileName. Each Modal runs a timer every 100 ms. The timer finds the last visible modal form in Application.OpenForms, tags it, and queues the next step through BeginInvoke so a step can open the next window. After the run it pumps for 200 ms and asserts that every step was used. The port-config copy also restarts a Stopwatch each time it hands a step to a window. If that window is still open after more than 10000 ms, it sets DialogResult to Cancel. The oscilloscope copy lacks this, so one unexpected or unanswered dialog blocks the test forever. FileName is the same in both: it puts the path into the first non-DropDownList ComboBox and clicks the AcceptButton.

I am moving the fuller version, with the cancel-after-10-seconds behaviour, into the shared helper class as public Modal and FileName. Call sites then use H.Modal and H.FileName, and both local copies go away. That is better than patching the oscilloscope copy, because the two would only drift again. The shared class may have other Timer types in scope, so I write System.Windows.Forms.Timer in full and add System.Linq for Cast, LastOrDefault and OfType. The oscilloscope tests now pick up the cancel fallback, which should only matter when a dialog is left open. The existing export/import and add-data-source tests already exercise this path, and they should still pass unchanged.